When an inventory is saved on one machine and read back on a system with a different regional setting, such as German, decimal values like the amount paid come back wrong. "12.5" is read as 125. Reading saved inventory data should give the same numbers whatever the user's locale is.

The XML helpers that read optional double and float properties return null when the element is missing or when TryParse fails. Otherwise they parse the element's text with the plain double.TryParse and float.TryParse overloads, and those use the current culture. Under de-DE the dot is a group separator, so "12.5" parses as 125 instead of failing. The value is silently wrong rather than null. XML text should be culture-neutral, so I'll pass NumberStyles.Float with CultureInfo.InvariantCulture. Float covers leading and trailing whitespace, a sign, a decimal point and an exponent, which suits stored numbers. It also rejects thousands separators, which is what we want.

The writing side probably needs a look too. If values are written with the current culture, a German machine would emit "12,5", which invariant parsing would reject. A test should set AmountPaid to 12.5, save, switch CurrentCulture to de-DE, reload, and assert that 12.5 comes back.